The client's packet receive handlers do not agree on the name of the protocol result enum or its success value. Some handlers compare against `RET.OK`, others against `RET.SUCCESS` or `RET.E_RET_SUCCESS`. The protocol file still declares the enum under a different name, and some files pull in a stray namespace. The result is that the handlers do not build against one shared protocol definition. I want every handler to test for success against the same enum and the same success member, so the client compiles again. Every error-handling path should behave exactly as it does now.

In this file, every response handler (SNMoveMultiWallResponse, SNUpgradeMultiWallResponse, SNoEndPveWarResultResponse, SNPurchaseCashResponse) checks `obj.ret != A.RET.OK`. On any other value the first three call IsRetIgnore, log an error and go down the error path, while SNPurchaseCashResponse logs an error without calling IsRetIgnore. `A` is aliased to GameProtocol. The file also has `using SGNetwork_Define`, and nothing I touch here needs it. In the protocol, the enum is currently declared as `ResultCode`, with `OK = 1`, errors negative and FAILED as 2. No member is 0. Sibling handler files refer to it as `RET` and spell success three ways. So the cause is naming drift, not a logic fault.

I'm settling on renaming the enum to `RET` and the success member to `RET_SUCCESS`, and I'm keeping the value at 1. Most call sites already say `GameProtocol.RET`, so that spelling costs the fewest edits. `RET_SUCCESS` also reads clearly beside E_RET_SUCCESS-style code. Keeping `OK` would leave the SUCCESS and E_RET_SUCCESS users broken. Because the value stays 1, wire compatibility holds. The unset default of 0 still matches nothing, so a missing ret keeps falling into the error branch, as it does today.

Every handler file needs its comparison updated. One file also needs its bogus `using A;` replaced with the `A = GameProtocol` alias. Here I drop the unused `SGNetwork_Define` import, but I should confirm nothing else in the file relies on it. I should also grep the rest of the project for `ResultCode`, `RET.OK`, `RET.SUCCESS` and `E_RET_SUCCESS`. A test should pin down that `RET.RET_SUCCESS` equals 1, and that a response carrying 0 or a negative code still takes the error path.